The plot models each name the running platform and session in their own terms. This K-factor plot checks PCOnline and TabletOnline, and Capture_Trim, Capture_Online, Capture_Offline and Discharge_Offline. Sibling plots use WindowsNet, Local, CrossPlatform, Distribution, Roughness and others. That makes it hard to tell which product or device a branch applies to. We want every plot to speak one shared set of names: Windows and Android for platforms, and Commander, QCommander, RQCommanderOverlay and SQCommander for profile sessions. Behaviour on each product must stay exactly as it is now.

Today this K-factor plot model branches on Config.ProgramPlatform and Config.ProgramSession in several places. When the platform is PCOnline, the MouseIsEnabled setter toggles mouse handlers on _kfactorlineseries and the discharge annotations. The same check attaches handlers when the series is first created, and UpdateKFactorMouseEvents only re-adds them on PCOnline. When the platform is TabletOnline, the rebuild skips Plot.ResetAllAxes, and the invalidate path calls Plot.InvalidatePlot(false). Clear and the later switch near line 658 act only for Capture_Trim, Capture_Online, Capture_Offline and Discharge_Offline. The horizontal axis title is hidden only under Discharge_Offline.

The problem is vocabulary, not logic. The sibling plot files express the same two platform cases as WindowsNet, Local and CrossPlatform, and the profile sessions as Distribution, Roughness, Discharge and Velocityindex. Each file has its own private naming for the same idea. The shared names are Windows and Android for platforms, and Commander, QCommander, RQCommanderOverlay and SQCommander for sessions. I'm moving every plot onto those names at once, so each file has to be translated by meaning rather than by spelling.

For this file the mapping is straightforward. PCOnline is the desktop build and becomes Windows. TabletOnline is the mobile build and becomes Android. The four session cases become the four profile sessions in the same order, with Discharge_Offline becoming SQCommander. That makes the single-session check that hides _horizontalaxistitle an SQCommander check. I could have introduced helper predicates such as "is desktop" or "is profile session" to hide the enum entirely. That would be a larger refactor across every file, though, and the existing switch statements already read clearly once the names agree. So I keep the structure and only change the identifiers. I also update the doc comments on Clear and UpdateKFactorMouseEvents and the inline comment about Android keeping its axis ranges, so the prose matches the code.

The edge cases are about not shifting behaviour. The mouse checks use equality with Windows, while the axis-reset check is a negation, not Android. Any third platform value, if one exists, therefore keeps today's split: no drag handlers, but axes still reset. I preserve the exact operators. The switch statements must keep their fall-through grouping so that all four sessions reach the same body. The SQCommander test must remain a single equality and not widen to all four sessions.

Other code has to move in step. The enum definitions probably need the old members removed or renamed. The sibling plot models, like the discharge-line plot and the other K-factor-style plot, get the same treatment. The XML loading helper loses CommanderMobile and OverlayMobile and maps Radar to Profiler. Any remaining reference to PCOnline, TabletOnline or the Capture_ and Discharge_Offline names elsewhere will fail to compile, which is useful. Configuration loading that sets ProgramPlatform or ProgramSession from stored values still needs a look, in case persisted strings or integers depend on the old member names or order.

A test should pin the observable behaviour under the new names. Under Windows, enabling the mouse attaches handlers to the K-factor series, and UpdateKFactorMouseEvents re-adds them in area-red mode. Under Android, a rebuild leaves the axis ranges untouched and invalidation happens without a data update. Clear switches DisplayMode back to KFactor for each of the four profile sessions and does nothing for others. Under SQCommander, and only there, the horizontal axis title is hidden.